Job 89 asks for this. When the "Diagnose" setting under "Final Ascent" is on, the host's island build should write its island package out as the island dump. At the start of the build it should also log whether a baked island is already on hand. Without that, a diagnosing host has nothing to send in. Nothing currently checks that this still happens after a real island load.

This test file already covers the detailed log output and the Leveling award guard, but nothing checks the diagnose path of the island build. I want a test that runs the path a real host takes. It starts offline, loads the Airport, and sends RPC_FinalAscentSetup and then BeginIslandLoadRPC for WilIsland with the ascent marker through the check-in kiosk's photonView. Calling the builder directly would skip the wiring from the kiosk to the build, and that wiring is what a user depends on. The test waits up to 600 frames for the loading screen to clear. It then asserts two things: the log contains "Keine gebackene Insel vorhanden", and a file exists at the path FinalAscentStore.Note gives for FinalAscentBaked.FileName. I still need to confirm that the build code really writes there when diagnose is on.

The edge cases are about leftover state. A dump left behind by an earlier run would make the test pass for nothing, so I delete the file before the load. The log check expects no baked island to be present, which the test environment probably guarantees, but that is worth checking. Loading can finish while FinalAscentBuilder is still building, so cleanup waits for Building to go false before it deletes the dump. The finally block also turns diagnose back off and returns to the Title scene, so later tests start from a clean state.